Uploading an attachment to a calendar event fails when the file name has no dot, such as "README". The upload errors out instead of saving. Both upload paths on the event control are affected. A name without an extension should be accepted: all of it becomes the display name, and the stored file name gets no extension. Separately, note captions in the event's notes list go into the page unencoded, so a caption holding characters like "<" or "&" garbles the output. The icon lookup for attachments also leaves drawing objects undisposed on every call.

Both upload handlers build the attachment's names the same way. display is the file name with Remove applied at LastIndexOf("."), and fileName is the entityId, an underscore, a random nine-character string and the Substring from that same index. When the name has no dot, LastIndexOf returns -1. Remove(-1) and Substring(-1) both throw, so the upload dies before anything under the upload folders is touched. The fix is to compute the index once. If it is negative, I clamp it to the name's length, then use Substring(0, index) for the display and Substring(index) for the suffix. With no dot, the display is the whole name and the suffix is empty, so the stored name simply has no extension. When a dot is present, the results match what Remove and Substring gave before. The same block appears in both handlers, so I change both identically and add a short comment on the no-extension rule. A name that starts with a dot, like ".profile", now gives an empty display and keeps ".profile" as the suffix. That is consistent with the old behaviour for names with a dot. Any later step in these handlers that assumes an extension, such as image or thumbnail handling under the Im and Th paths, still needs a look.

In the notes listing, the custom item and custom value already go through Server.HtmlEncode, but _note.caption is concatenated into its div raw. I encode it the same way so a caption renders as the text the user typed. Because encoding changes what appears on the page, I should check whether anything stores captions as deliberate markup. I doubt it, since the fields next to it are encoded.

The icon helper calls ExtractAssociatedIcon, converts the result with ToBitmap, and never disposes either object. Both hold GDI handles, and this runs for every attachment listed, so on a long-running web process they build up. I wrap the icon and the bitmap in using blocks alongside the existing MemoryStream. The null check on the icon stays outside, and the byte array is still declared before the blocks.

Tests should upload a file with no dot through each handler. Each should succeed, with display equal to the full name and fileName ending in the random part with no extension. An ordinary name like "scan.pdf" should still give display "scan" and a ".pdf" suffix. A note whose caption contains "<b>" should show that text literally in the rendered list.